The database service keeps one SQLite connection that is used from several threads at once: the monitoring cycle, the local API and the windows. When the old-readings purge runs at the same time as other database work, commands can collide on that shared connection. Purging should run one command at a time, like the other database calls.

Today PurgeReadingsOlderThanDays returns early when days is zero or negative. Otherwise it calls EnsureOpen, builds a cutoff of now minus days as "O" text, and deletes sensor_readings rows whose timestamp_utc is strictly below it. Nothing stops another thread from using _connection at the same moment. A single SqliteConnection is probably not meant for concurrent commands, so a purge that overlaps an alert insert or an API read could fail or interfere. Other methods, such as SaveAlert, are being wrapped in lock(_gate) on the same service, so the purge should take the same gate.

I put the whole body, including the days check and EnsureOpen, inside the lock. That way opening the connection and running the command cannot race with another caller's EnsureOpen. A connection per thread or a connection pool would be a bigger redesign, and the shared field already exists. The lock object must be the same _gate that every method uses, or the serialization means nothing. The early return for days at or below zero still does nothing, and a row exactly at the cutoff is still kept. Other public methods still need a look to confirm they all take the gate. A test should start a purge and an alert save on parallel threads and check that both complete without exceptions and leave the expected rows.